When a CSV exported with "all components" is imported back, the campaign targeting rows (location and schedule) are not taken in. Today the importer does not recognise those component values, so the rows are probably counted as unknown and the account's targets are not restored. A round trip of export then import should bring back a campaign's location and day-of-week/hours targets, the same as it already does for ads, keywords and negative keywords. This matters because users edit the exported file and expect every exported component, targeting included, to import cleanly.

The importer keeps a table that maps a component column value to a ComponentType and a ProcessStateComplete counter. It has entries for keywords and the campaign and ad group negative keywords, plus shared-library tab imports with a null name. Nothing maps the location or day-of-week/hours labels that the all-component export writes. Those labels come from CsvExport.Const.NAME.ColNameLocation and ColNameDayofWeek_Hours, so I will register them against CAMPAIGN_TARGET_LOCATION and CAMPAIGN_TARGET_SCHDULE with their matching _CNT counters. Without these entries the targeting rows fall through, which is probably why the round-trip test is going to assert that UNKNOWN_CNT stays at 0.

CreateAnalyzer chooses the text analyzer for each component. The feed item types already get a TextAnalyzerForFeeditem built with the component type, and anything unmatched goes to the negative keyword analyzer. I will send the two target types down the feed item branch too. I infer that this analyzer, when given CAMPAIGN_TARGET_LOCATION or CAMPAIGN_TARGET_SCHDULE, exposes the bulk-input header list for targets. I still need to confirm that its STD_HEADER_LIST covers them.

The deeper problem is the headers. The importer builds the headers for the temp file from analyzer.STD_HEADER_LIST, keeping only the names the file contains, and it finds each value by Array.IndexOf(header, h). That works only if the export header and the bulk-input header agree. For targets they do not. The bulk-input names come from MultipleLowerCampaignTargetEditHead.Const.NAME: ProvinceCode, StartTime, EndTime and BidMultiplier. The export writes code-master display values under "CsvExportHeaderOptional" with the keys "prefectureCity", "from", "to" and "bidAdjustment". I could rename the temp file's headers to the export's names, but then the downstream builder and maker checks would see names they do not know. Instead I will keep the bulk-input names as the temp file's headers and translate only when looking up the column in the source file. A small per-component dictionary from bulk-input name to export name does this. A single lookup function then serves both the filter and the value extraction, so the two cannot drift apart.

The export names are resolved through CodeMasterDisplayValue at call time, so they follow the current culture. That matters because the test runs in both languages, and the test comment says the export's code master joins follow the culture the start sets. For every other component the dictionary is empty, so the lookup falls back to the plain name and behaviour does not change. Tab-export files, where tabComponent is non-null, still take header.ToList() unchanged. The values line still bounds-checks the column index against the record length, so a short row yields empty strings.

One edge case: if a target export ever repeats a display value, IndexOf takes the first match. This matches today's behaviour for plain names. It is also worth checking whether the enum and length error checks in the maker know the target components, since they receive the bulk-input headers.

The test should seed CampaignTargetEntities with one location row (provinceCode '13') and one schedule row (dayOfWeek, 9:00 to 18:00) on campaign 501. It should clear that table between the two language runs, export everything, import, and assert that UNKNOWN_CNT is zero alongside the existing counts. Asserting the target rows survive unchanged would pin it down further.